The DataStage-to-dbt translator no longer builds against the SQL builder library. Several of its helpers (the NULL placeholder model, the positional-column select over a staged file, and the CSV file-format DDL) call builder methods with argument names and shapes those methods do not accept. The same mismatch appears in the delimited-target, lookup and funnel translators. The translator needs to compile again and keep producing the same SQL: the placeholder SELECT of NULLs, the `$n AS column` projection, and the `CREATE FILE FORMAT IF NOT EXISTS` script with its options in the same order.

Right now this file builds three things through the `Sql` and `Sf` builders. The first is a placeholder SELECT that aliases `NULL` to each sanitized column name and has no FROM clause. The second is a select over a land-stage call that projects `$1`, `$2`, … as quoted column names. The third is a `CREATE FILE FORMAT` statement with TYPE, an optional field delimiter, an optional enclosing character, an optional SKIP_HEADER, and an always-present empty-field-as-NULL option. Every one of these helpers passes named arguments to the builder. Those names no longer match the builder's parameters, so the file fails to compile.

The mismatches are consistent once I list them. `Sql.AsClause` names its flag `aas`, not `asKeyword`. `Sf.NameExprValue` takes `equal`, not `assign`. `Sf.CreateFileFormat` expects `ifNotExist` and an `options` array, not `ifNotExistsClause` plus a `List`. `Sql.SelectBody` and `Sql.FromClause` do not use `distinct:`, `exprs:` or `clauses:` as their parameter names. `CommonUtils.PrettyPrint` has no `removeComments` parameter. Separately, every `new SqlIdent(string)` here should become an explicit `(SqlIdent)` conversion. The delimited-target translator also uses that conversion, so it is probably the supported way to make an identifier from a string.

For `SelectBody` and `FromClause` I am dropping the names and passing the arguments by position: `null` for the distinct slot, then the expressions, then the clause array, and `true` as the first argument to `FromClause`. I could guess the real names, and the lookup translator does use `columns:` and `selectBodyClauses:`. But positional calls are what the delimited-target and funnel translators are also moving to, and the order is clear from the existing calls. For `AsClause`, `NameExprValue` and `CreateFileFormat` I am keeping named arguments and correcting the names. There the name documents a boolean flag or an optional slot that would otherwise be unreadable. I will call `.ToArray()` on `nameValues` for `options` and leave the order in which options are appended untouched.

`PrettyPrint` is the one I need to handle carefully. The comment says comments are stripped. Since no `removeComments` parameter exists, I will pass `null` as the second argument and rewrite the comment to say what is actually true. The statement is built in code and carries no comments, and only the `TrimEnd` keeps the text stable across runs. I still need to check that the `null` default for that parameter doesn't change formatting. If it does, the expected file-format script will shift.

The other translators need the same alignment. In the delimited target, `DbtArtifactMetadata` takes `Materialization`, `PostHook` and `PreHook` rather than the old names. In the lookup translator, the `NaturalQualifiedJoin` arguments become positional and `WithCte` gets `null` plus an array; the two key-condition operands there also get an explicit `SqlExpr` type. In the funnel translator, `CommonTableExpression` takes `aas` and `WithCte` takes `cTEs`. Its `SelectBody` call must pass an explicit clause array wrapping `FromClause`, whose elements are themselves an array. Further files probably need the same treatment, and the build will point to them.

Tests should pin the emitted text, not just compilation. The placeholder model should render one `NULL AS col` per column and no FROM. The staged select should number columns from `$1` in column order and alias them with quoting applied only where needed. The file-format script should list TYPE first, include the delimiter and enclosure only when they are non-null, render SKIP_HEADER as a bare `1`, and always emit empty-field-as-NULL as `TRUE`. It should also keep IF NOT EXISTS and have no trailing whitespace.